The settings page gives no place for the services the user is signed in to. A user cannot see those accounts there, and cannot clear, export or import them. The settings view model should expose these signed-in services so the settings view can list them and offer those actions.

SettingsViewModel today holds the selected settings tab, the list of transfer presets and the imported-resource settings. Nothing on it describes signed-in services, so a settings view has nothing to bind a list of accounts or clear, export and import buttons to. The new LoggedServicesViewModel carries an ObservableCollection of UserInfoPanelModel and the three commands. I expose it as a get-only property that is initialised inline with new(), which matches how AvailableTransferPresets is declared. Keeping the logic in its own component keeps SettingsViewModel from growing, and the component can be reused elsewhere.

The commands are still empty ReactiveCommand.Create stubs, and nothing fills LoggedServices yet. The wiring to the real accounts and the XAML bindings still need a look later. For now a test should check that LoggedServicesViewModel is never null, that the same instance comes back on every read, and that its commands can run without throwing.